The test-write actions in this view send their multi-byte payloads to both devices under the generic write command rather than the string/block write command the protocol offers. The view should also stop depending on the WPF.UI.Common library.

Today both test-write handlers build a BaseData frame. Each one sets lmAddr from DeviceAddr or DeviceAddr2, rAddr from TestSAddr or TestSAddr2, and data to half the test length, which is probably a register count. The payload DataMore or DataMore2 goes in Data, and Code is always CommCode.Write. That frame is a block of bytes, so it should carry the string-write member of CommCode, not the plain write code. The import of WPF.UI.Common also has to go. CommCode is probably resolved from the project's own namespace now, so I still need to check that nothing else in this view uses types from that library.

I will change only the Code field at both sites and keep the address, count and payload the same, so the two devices stay consistent. I am not adding a per-call choice of code, because these two handlers always send a byte block. A test should build a frame for each device and check that it carries the string-write code while lmAddr, rAddr, data and Data match what they were before.